In the viewport adornment code, the loop that builds comment panels names its iteration variable `line`. Each item is actually a comment detail carrying a summary plus start and end line numbers. Expressions like `line.StartLine` read confusingly. Rename the variable so the code says what it holds, with behaviour left unchanged.

The loop walks `details`, and for each item it creates a `CommentUI` and sets its `Summary`. It sets the height to `(EndLine - StartLine) * LineHeight`, places the panel at `ViewportLeft`, and sets its top to `ViewportTop + StartLine * LineHeight`. The item is a record with its own `StartLine` and `EndLine`, not a text line. Calling it `line` makes `line.StartLine` look like a property of an editor line, which is misleading. I'm renaming the variable to `detail`, which matches the collection name `details`.

This is a pure rename of a local in a single loop, so I only have to update every use inside the body: the summary assignment, the height calculation and the `Canvas.SetTop` call. I need to check that no other local named `detail` already exists in that scope, that the rename reaches any later use further down in the loop body such as the `AddAdornment` call, and that the build still compiles. Behaviour does not change, so existing tests on panel placement and height are enough and no new test is needed.